The goods reception mapping from Apport has a rule that needs a test: a received line booked to a deviation warehouse such as Broken or Missing must also count on a normal CWH line of the same order item. If the telegram has no CWH line for that item, one must be created. This rule is easy to break and is not covered today. The test class currently spends that slot on loss and gain line mapping instead. I want a focused test that fixes the expected receipt lines, the employee, and the deviation flag.

The test slot I'm replacing checks that every detail of a loss and gain telegram turns into an item journal line through ApportLossGainPostingMapper.FromApport. I want a test for ApportPurchaseOrderMapper.FromApport on a goods reception header instead. That mapper takes a T3 GoodsReceptionInformationHeader and returns a receipt, and it reports through an out bool whether any deviations were found. Nothing else in the production code changes. So the test has to describe behaviour the mapper is expected to have already, and I still need to check that it does. Dropping the loss and gain test is only fine if that behaviour is covered somewhere else, which I need to confirm before removing it.

For the input I want one header, order TO5001, employee E1, with three details. Order item 10000 gets 4 units of material 1001 to CWH and 1 unit to Broken. Order item 20000 gets only 2 units of 1002 to Missing. That covers both branches: the first item already has a normal line, so the deviation quantity gets added to it. The second item has none, so a CWH line has to be created.

I'll compare the receipt's warehouseReceiptLinesTra as an ordered sequence of (material, returnReasonCode, qtyReq) tuples. The expected values are 1001 on CWH with 5, 1001 on TO_BROKEN with 1, 1002 on TO_MISSING with 2, and 1002 on CWH with 2. This also pins details that are easy to overlook. Deviation warehouses map to reason codes with a TO_ prefix in upper case, and normal lines carry CWH as their reason code. The new CWH line comes after the deviation line it mirrors, not before it. The deviation line keeps its own quantity. Because the check is on sequence order, reordering the lines would fail the test. I think that's right, since the order is part of what the mapper produces.

I'll also assert that containsDeviations is true and that warehouseEmployee is E1, so the header-level mapping is covered too. The receipt type lives in CCUtilities.Models.Eventing.Apport, so the test file needs that using. The doc comment should be rewritten to describe the mirroring rule rather than the loss and gain mapping.